Several creature behaviours misbehave. When a creature dies, its energy and health are supposed to move into its biomass, but they stay on the creature instead of draining to zero. A blind creature walking towards a target it has smelled drifts off course instead of swaying slightly around the line to it. Each mating grows the remembered partner genome instead of replacing it, so offspring of creatures that mate repeatedly get merged from an ever-longer gene list. The very first creature's ID collides with the genetic distance cache entry that holds the last computed difference. All four should behave as described.

There are four separate faults in the creature class. The first is in death handling. It queues `EnergyDeltaType.DeathTransferToBiomass` and `HealthDeltaType.DeathTransferToBiomass` with the positive current values, then queues the same amounts into Biomass. A positive delta probably adds, so the body gets more energy rather than less. The fix is to negate the energy and health deltas. The Biomass lines read `this.Energy.Value` after the queueing, so they only still see the pre-death amount if queued changes are applied later. I expect that is the case, but I need to confirm it in `QueueChange`.

The second is in the blind escape. `targetLocation` is offset by `unitEscapeVector * unitEscapeVector * sin * 0.6f`. Vector multiplication is probably component-wise, so squaring throws away the sign of each component and shrinks it. The offset then no longer points along the cross product with `Vector3.Up`, which is the perpendicular direction the escape vector was built for. Dropping the extra factor restores an offset along the perpendicular, scaled by the sine of a quarter of the simulation time. The surrounding blind-timer logic stays as it is.

The third is in mating. `lastMateGenome.GeneticValues.InsertRange(0, ...)` prepends the partner's genes and never clears them, so GiveBirth merges against a list that keeps growing. I will clear the list and `AddRange` the partner's values. I am not assigning the partner's list outright, because then later mutation of either genome would change the other. The fourth is the IDs. `nextCreatureID` starts at 0, but `GetGeneticDifference` always writes its result to key 0 of `geneticDistances`. That means the first creature's cached distance is overwritten by whatever comparison ran last. I could move the last result to its own field, but that would touch every reader of key 0. Starting IDs at 1 leaves key 0 to the cache alone. I still need to check whether anything resets the counter to 0, for example when a world is loaded.

Tests should cover each fix. A killed creature that has fed well should end up Dead with zero energy. A blind creature that calls `WalkTowards` repeatedly on a target far away, at a time when the sway is widest, should end up facing the target within a small angle. Repeated matings should leave the mate genome the same length as the partner's.